PDF dates whose time zone ends without the trailing apostrophe, such as "D:20230115103000+01'00", are read without their offset, so the time comes out wrong. Also, dates written into fields with a format like "mm/dd/yyyy HH:MM" pick up the current culture's separators instead of the slashes and colons in the format. Both should come out correct in any culture.

When parsing, the offset block (the sign at position 16, then hours and minutes) only runs when the string length is at least 23. That fits the fully quoted form "+01'00'". The form without the final apostrophe is one character shorter, so its offset is skipped and the time is not shifted to UTC. The minutes end before the closing quote, so lowering the threshold to 22 is enough. The Services helper has the same check at 23, and I'll lower it there too. A test should read "D:20230115103000+01'00" as 09:30 UTC, next to the existing quoted and Z cases.

When formatting, the converted format string goes to date.ToString(rFormat). In a format string, "/" and ":" stand for the culture's date and time separators, not literal characters. I could escape them in the format, but it is simpler to clone the current DateTimeFormatInfo and set DateSeparator to "/" and TimeSeparator to ":". The current culture still supplies any text parts that are left. A test should set a culture whose separators are "." and expect "01/15/2023 10:30".